When a block's lift tutorial changer is set to stay alive after the block is placed back, putting the lifted block down queues its follow-up tutorial again and again. The tutorial queue then never drains and later tutorials stall. Placing the block back should queue that tutorial exactly once, so the sequence can finish.

`TutorialLiftStateChanger` probably watches the block's lift state and spawns `onPlaceSpawnTutorial` whenever it sees the block resting after a lift. With `destroyOnPlace` true, the component removes itself, so the spawn can only happen once. With `destroyOnPlace` false, nothing probably records that the spawn already happened, so each later frame that sees the block placed queues another copy. `TutorialManager.Instance.HasTutorials` then stays true. I want the changer to remember that it has fired and skip later spawns. I could instead make `TutorialManager` drop duplicate tutorials, but the manager cannot tell an intended repeat from an accidental one. The repeat comes from the changer, so the guard belongs there.

For the test, I add the changer to "Box" in the shared Tutorials setup, with `destroyOnPlace` off and a "TutorialE" follow-up. The other tests in this class also use Box, so I need to check that they still pass. The new test runs one frame, raises the box by `Vector3.up`, runs another frame, and lowers it back. It then asserts that `Game.RunUntil` sees the queue empty within 15 seconds. A changer that keeps re-queuing would keep the queue busy and fail this check.